The wrapper methods on our bit buffer use long, uneven parameter names: precisionBits, minValue, maxValue, requiredPrecision, encodeAxis, and a zero-snapping flag called isRoundNull that reads poorly. The same ideas are named differently from method to method, which makes call sites and IntelliSense hints noisy while we write the new network encoding adapters. I want short, consistent names across the read and write methods for ints, floats, vectors, quaternions and directions. Encoding, bit layout, overloads and default values must not change, so existing serialized data stays compatible.

Each BitBuffer method is a thin pass-through. It hands buff and ref offset, plus its own arguments, to the matching static method on BitArrayIO, and does no work of its own. The bit count is named precisionBits, the range is minValue and maxValue, the angular tolerance is requiredPrecision, and the axis selector is encodeAxis. ReadFloat, ReadVector2 and ReadVector3 also take an optional bool called isRoundNull. On the BitArrayIO side, that flag snaps results closer to zero than one quantization step to exactly 0.

Nothing is broken in behaviour; the trouble is readability. I am writing adapters that make long runs of calls such as ReadFloat(11, -56, 56, true), and the hover hints are cluttered. isRoundNull in particular does not tell a reader what the flag does. Since BitBuffer is what adapters call, I only rename the parameters here. Every method keeps its signature shape, overload set and default values: EncodeAngleAxis.XYZ for the 3D and quaternion methods, XY for the 2D ones, and false for the flag. precisionBits becomes bits, minValue and maxValue become min and max, requiredPrecision becomes precision, encodeAxis becomes axis, and isRoundNull becomes relative. valueCount, value, rotation and data keep their names.

I could instead add new short-named overloads and mark the old ones obsolete. That would leave two ways to call everything, and overloads that differ only by parameter name are not even legal in C#. A straight rename is simpler. The flag is forwarded by position, so whatever I call it here, its meaning is still decided by the BitArrayIO implementation. In BitArrayIO the same flag is now called clamped, so the two layers disagree on the name. That is worth a second look later, but it does not affect what gets encoded.

The overloads need care. WriteInt(value, bits, min, max), WriteInt(value, min, valueCount) and WriteInt(value, bits) differ by arity. ReadInt(bits, min, max), ReadInt(bits) and ReadInt(min, valueCount) do too. Overload resolution uses types and arity, not names, so positional calls bind exactly as before. The real risk is call sites that use named arguments, such as precisionBits: or isRoundNull:. Those stop compiling after the rename, so I have to search the project for the old names used as argument labels and update them. Calls from reflection or generated code that depend on parameter names probably don't exist, but a quick search is cheap.

No wire format changes. Each method forwards the same values in the same order, so the bit counts and the positions of min, max and axis stay the same. Adapters that write with WriteFloat(x, 11, -56, 56) and read with ReadFloat(11, -56, 56, true) stay symmetric. The player-input readers that now pass true for MoveInput are a behaviour choice made in those files. They depend only on the flag's position, not its name.

A test should round-trip each wrapper through a fresh buffer: ints with explicit range, with min and valueCount, and with bits alone; floats; Vector2 and Vector3 with several axis masks; quaternions and directions by angle and by bits. It should check the decoded values and that the final offset matches the expected bit count. For ReadFloat, the test should also write a value within one step of zero and confirm that reading with the flag set returns exactly 0, while reading without it returns the quantized value.